Two string-valued multi-element data objects that hold the same elements can compare as unequal when their backing arrays differ in size. Unused capacity, for example from Init(length), leads to this. Equality should depend only on the elements actually in use, not on how much storage was reserved.

Right now the comparison passes the whole `elementData` array to `CompareUtil.Compare`. The other side, `value2`, may already be trimmed through `GetElementsRange(0, nsize2-1)`. So when `Init(length)` has reserved more slots than `nrOfElements`, the unused trailing entries take part in the comparison. Two objects with identical logical content then fail to match only because their capacities differ, and the existing comment admits this. I could add a length-aware compare to `CompareUtil`, but I'd have to check how other callers use it. Trimming locally is smaller and matches how `value2` is already handled.

I'll keep `elementData` itself when it is null or already exactly `nrOfElements` long, to avoid an allocation. Otherwise I'll copy its first `nrOfElements` entries into a fresh string array and compare that. I'm assuming `nrOfElements` never exceeds the array length; `Array.Copy` would throw if it did, and that exception isn't the `InvalidCastException` the catch handles. I also assume `elementData` is a string array. Tests should cover three things. Two objects with equal elements but different `Init` capacities must compare equal. A difference inside the used range must still be detected. An empty or null backing array must still behave as before.